Locked entities and items should never be deletable. Today the "keep locked" check sits at each call site, so any path that calls the remove methods directly can still delete a locked object. The removal methods themselves should refuse to remove locked objects, whichever caller reaches them.

Right now RemoveAnimatedEntity and RemoveItem remove unconditionally. Callers guard them instead. The selected-entity path and the delete-key handler each check `_selectedAnimatedEntity.Data.Locked` first. The item branch looks up `_data.Entities` by id and checks `Locked != true`. That duplication is fragile: every new caller has to remember the guard, and one that forgets silently deletes a locked object. I'll move the check into the methods as an early return. RemoveAnimatedEntity bails out when `target.Data.Locked` is set. RemoveItem bails out when the matching data entry's `Locked` is true. A missing entry still falls through to removal, as before.

Then I'll strip the now-redundant guards at the call sites and update the doc comments to say locked objects are kept. The flow after the calls is unchanged, so `deleted`, `_editorDirty` and the selection clearing still run for locked objects, exactly as now. A test should confirm that calling either method directly on a locked object leaves the room, the data list and the platform manager untouched, while unlocked objects are still removed.